The same check for whether a local table exists is written out three times. Two table-sync classes each keep a private copy tied to their own table name, and the print-table routine has an inline query. Callers should share one check that takes any table name, so the copies cannot drift apart.

Today two sync classes each carry a private TableExists() that queries INFORMATION_SCHEMA.TABLES with pTABLENAME hard-wired. CreatePrintTable repeats the same query inline, with its own reader, a bFound flag and a Parameters.Clear() before reusing the command. I want one public TableExists(sTableName) in this shared module, next to the other dbConnCE helpers. Its body is the same as the private versions except that it takes the name as an argument. I'm not moving a private copy into a base class. CreatePrintTable is not part of those classes, and a module-level function reaches every caller.

The function builds and disposes its own command, so CreatePrintTable's sqlv no longer holds a stale parameter. That command then only runs DROP and CREATE. The callers need to change too: DropTable and the creation routine in both classes pass pTABLENAME, and the private copies go. The function does not check that the connection is open. The class callers check dbConnCE.State first, and CreatePrintTable falls through to On Error, so that stays the caller's job. Tests should confirm it returns True for an existing table and False for a missing one, and that CreatePrintTable still drops and recreates a table left over from an earlier run.